Units cloned with NewUnit do not match units made by the game's own unit creator. The method builds the copy by hand and may leave out parts of a full creation. Cloned mod units should be made the same way the game makes them, so they behave consistently.

Right now NewUnit instantiates the source UnitBlueprint and renames it. It clones the Entity, calls GenerateNewID, sets the entity name, copies MovementComponents into a new list, clones objectsToSpawnAsChildren, and registers the result with Mod.Database.AddUnit. This hand-rolled copy is fragile. Any field or registration step that the game's UnitCreator does and we skip is quietly lost, and if the game changes what a new unit needs, this copy drifts further.

So I want to delegate to UnitCreator.Create(source, name, null, null) and keep only our own bookkeeping: units.Add and wrapping the result in ModUnit. The two null arguments still need checking against what Create expects. I also still need to confirm that Create registers the unit in the database, because otherwise dropping AddUnit loses registration. The early null return for an unknown base name stays. A test should clone a stock unit and check that the copy has a fresh ID, the new name, separate movement and child lists from the source, and is findable in the database.